The article report menu in the perspective toolbar builds its own concrete report generator instead of using the one registered in the application container. Reports from that menu should go through the container-registered generator, so they behave like the rest of the application and can be swapped or configured centrally.

Right now, when the perspective sets up ArticleReportMenuItemProvider, it passes Scope, the executer, a freshly constructed ReportGenerator, and a new ShowReportOptionWindow. That hard-wires the concrete generator from the SYVARO.Reports namespace. Whatever the container has registered for IReportGenerator is ignored here, and that is the only reason the file imports SYVARO.Reports. I'll resolve the generator with Configure.Instance.Container.Get<IReportGenerator>() at the same spot and drop the now-unused using. ShowReportOptionWindow can stay as a direct construction because it isn't part of this need.

One thing still needs a look: does the provider's constructor parameter accept IReportGenerator rather than the concrete type? An IReportGenerator binding also has to exist in the container before this perspective is built, or resolution probably fails at construction time. A test should check that the provider ends up with the container-registered instance.